The main form has a few problems with UI-thread use and graphics resources. When the network configuration changes, the callback runs on a worker thread and touches controls directly, which is not allowed in WinForms and can throw or behave erratically. Trimming the log box, once it holds more than 1000 lines, reassigns its whole text, which drops its formatting (such as red error lines) and moves the caret. The owner-drawn list box also allocates pens, brushes and a string format on every paint and never frees them. All three should be fixed so the form stays stable in long-running sessions.

NetworkChangedCallback is wired to NetworkChange, which raises its event on a worker thread. Today the callback calls UpdateStatusLine and refreshes the interface lists straight from that thread. The fix is to check InvokeRequired and marshal to the UI thread. I choose BeginInvoke over Invoke so the network notification thread never waits on the UI. The handler is re-posted as a NetworkAddressChangedEventHandler with the same sender and args, and then returns. The test should raise the callback from a separate thread and then check that the status label's TextChanged fires on the test's own thread. Because the call is async, the test has to wait for the change rather than assume it has already happened.

For the log, the code checks Lines.Length > 1000 and then writes back Text.Remove of the first line, up to and including its "\n". That assignment rebuilds the whole control. It probably loses the color runs that the "<error>" marker path applies, and it resets the selection. Instead I select the first line's range and set SelectedText to "", which deletes only that span and keeps the formatting of the rest. Afterwards I put the caret back at TextLength, so the next append and color change apply at the end. The 1000-line threshold and the one-line-per-call behavior stay the same.

In the DrawItem handler, the selected branch creates new Pen(Color.White) on every paint, the other branch creates a Pen from an RGB value, and DrawString gets new SolidBrush(Color.Black). None of these are disposed. For the stock colors I switch to Pens.White and Brushes.Black, which are shared and must not be disposed. The custom-color pen goes in a using block. The StringFormat sf is disposed right after DrawString, since nothing else in the handler uses it afterwards. Visual output should not change.